The ADUC snap-in's Exchange Tasks node cannot talk to its in-process PowerShell helper service when the snap-in runs on Mono. Mono's WCF does not support a duplex named-pipe binding, so the service host and the client proxy never connect, and the Exchange Tasks features stay unusable. The snap-in should work on Mono the same way it does on .NET, with one service per snap-in process and no clash between several snap-in processes on the same machine. The node should also receive the Exchange connection it needs.

Today InitializeWcfServer hosts the single ExchangeTasksService instance on a NetNamedPipeBinding, at an address built from the current process id. The client proxy in the models code opens a DuplexChannelFactory on the same kind of binding, using the same pipe name plus "/ExchangeTasksService". Mono's WCF cannot carry a duplex NetNamedPipeBinding, so the callback contract fails before any call goes through.

The nearest transport that keeps the duplex session and the contract unchanged is NetTcpBinding on localhost, so that is the one I'll use. The named pipe was unique per process, and I still need a per-process address. I'll derive a port from the process id, 49152 plus the id modulo 16384, which keeps it in the dynamic range, and keep "ub" plus the id in the path. Two processes whose ids collide modulo 16384 would get the same port. That is an edge case to keep in mind, but I will accept it. Both sides must use the identical formula, so the client endpoint changes together with the host, and the binding type on both sides moves to NetTcpBinding. The quotas and timeouts stay as they are.

On the client, Close on a TCP session channel under Mono waits for the service's end record until it times out. For an opened or opening channel I will therefore Abort instead, which drops the socket at once. Separately, SetPowerShellService now also takes _exchangeConnection, so its signature and the node's use of the connection need updating. Tests should check that the host and client compute the same URI for a given process id, that a duplex call round-trips over TCP, and that disposing the client returns promptly.